The Home page code in the agent service is cluttered with redundant explicit casts, such as `(object)` on arguments that already widen to `object` and `(string) null` on a plain null. These make the rendering and redirect logic harder to read. The code should read cleanly, with behaviour unchanged.

The render method passes `this.Model.InitializationError` to `RenderView` through `RuntimeHelpers.TypeCheck<object>`, and it casts that value to `object` first. The generic argument already fixes the parameter type, so the cast does nothing. In the redirect-page switch, the default branch throws `ArgumentOutOfRangeException` with `(object) target` and `(string) null`. Both of these are probably implicit conversions anyway. I still need to check that dropping `(string)` from the null leaves overload resolution unambiguous. The three-argument constructor taking name, actual value and message should be the only match, so the same overload is chosen.

I'll keep `nameof (target)` and the surrounding structure as they are, and touch only casts that add no meaning. The tooltip in the sibling Home component has the same pattern on `this.Model.Email` passed to `Nls`, so I'll clean that argument up at the same time. No test should change. The existing rendering of the initialization error and the exception thrown for an unknown target should behave exactly as before.